The profiling support code no longer builds against the current domain and results libraries and the newer C# compiler. Several enum members it relies on have been renamed or dropped. In property accessors, locals named `field` now clash with the language's contextual `field` keyword. The lateral and tap profile code, which reads lateral diameter, reference link, start node and invert elevations, needs to compile cleanly again. It should keep returning the same values as before, so that profile drawings of storm sewer laterals stay correct after the upgrade.

In this file, several property getters and helper methods fetch a field definition from `Project.DomainDataSet.FieldManager.DomainElementField` into a local called `field`, then read a value from it. Examples are the unitized "Physical_LateralDiameter" field, "HMITopologyReferenceNodeLinkID" and "HMITopologyStartNodeID". The invert-elevation paths also build a `DataLoaderFactory` for the active scenario with `LoaderReadMethod.FileReadOutputFirst`, and use it to load results before falling back to stored elevations.

Two things stop the build. First, with the newer compiler, `field` inside a property accessor is a contextual keyword that refers to the auto-property backing field. A local of that name is ambiguous, and the compiler at least warns about it. The simplest fix that keeps every reading site unchanged is to escape the name as `@field`. It is still the same local, so nothing changes at runtime. I am applying it to the static helpers near the end of the class too, even though they are not accessors. That keeps the pattern uniform and is harmless there. Renaming to something like `startNodeField` would also work. However, `field2` and `setInvertField` already sit next to these locals, and a verbatim escape keeps the change mechanical and easy to review.

Second, the loader enum in the updated library no longer offers `FileReadOutputFirst`, as far as I can tell, so both `DataLoaderFactory` constructions need a valid member. I am switching them to `LoaderReadMethod.All`. This is the one spot where behaviour could actually shift. I still need to check what `All` does in the library: whether it reads calculated output the same way and falls back to stored data in the same order. If it read only stored input, the invert elevation would silently lose computed results.

The same library upgrade touches sibling profiling classes. There, `ProfileUnitType` members become PascalCase: `Station`, `Elevation`, `Discharge`, `Slope`. `DomainElementType` members gain an `ElementManager` suffix, `LandaVioion.Null` becomes `NoFlow`, and `DomainElement.Manager` needs an explicit cast to `IDomainElementManager`. The same `@field` escape is applied there as well. This file already calls `GetUnitizedFieldValue` with `ProfileUnitType.Station`, so it is consistent with the renamed enum. I should still scan the rest of the file for any remaining old-style enum members or uncast manager references before building.

Edge cases stay as they are. When `AttachedLateralId` is 0, the diameter stays 0.0 and the NaN check still applies. When the start node equals `tapId`, the existing branch picks the set-invert field. The comment about the fallback elevation being used without unit conversion in the static path is also unaffected. The casts on `GetValue` results to `int` and `double` are untouched.

For tests, I want profile cases with an attached lateral where the start node is the tap and where it is not. They should assert that lateral diameter, lateral invert and the reference link ID match values captured before the upgrade. One test should run with computed results available, so it pins down that `LoaderReadMethod.All` still yields the calculated invert and not only the stored fallback. Another should run without results, to confirm the fallback path.